The price table's batch-setting flow (批量设置, reached from a price table's lines page) has no end-to-end test. A user opens it, ticks factors, enters values, confirms, and picks a model in the range card. The chosen model's lines should then take those values and be repriced, with the per-Km and per-metre prices, tax-exclusive and tax-inclusive, recomputed in factor order. Lines of other models must keep their values and prices. Without a test, a regression in any step (the card's answer, the write-back or the repricing) would go unnoticed. Add a test that covers the whole flow.

The test class already has a factor-related test that changes XLXSTZYZ rows through Scalar and puts them back in a finally block. I'll follow that pattern for the batch-setting flow on table PZJGB001. The list offers the factors that are set on the table itself with no rule. So I blank XLXSTZYZ_TJYS for JZ01 and JZ07 under MXBH 'JZJ' before the test, and restore them to '1' and '9' afterwards. Otherwise the factor grid would not list them, or later tests would see changed setup.

The flow runs across several pages. From XLJGB_JGBMXList.aspx for PZJGB001, a postback on btnPLSZ returns a page that opens the batch list. I fetch it with Opened. I tick every FactorGrid checkbox by rewriting the HTML, which is how this fixture handles checkbox state. Then I type 50 into JZ01's value and 20 into JZ07's, and post btnStdOK. That opens the range card, so I fetch it too, set cbxXLXHID to PZ-YJV, and post btnQD. The card answers by setting ConfirmStatusHiddenField to 'Y' in the opener through script, and I assert on that script text. The fixture does not run JavaScript, so I copy the effect by hand. I put PZ-YJV into XlxHiddenField and 'Y' into ConfirmStatusHiddenField on the list page, then post btnRefresh, which is where the list takes the card's answer back.

The real check is on the data, not the HTML. One string_agg query over XLXSJGBMX joined to XLXSJGBYZZ0 on table id and line number returns, for each line: the JZ01 and JZ07 values, WSBJ and HSBJ rounded to 2 places, and the per-metre WSBJM and HSBJM. Lines 1 and 2 (PZ-YJV) should show 50.00 and 20.00. Line 3 is presumably PZ-VV and should keep 0.00 and 0.00 with its old prices. That pins down that the range limits the write.

Order of application matters, and I want the expected figures to prove it. JZ01 is additive (C1) and applies first. Then the existing JZ02 at 10 % and the new JZ07 at 20 % multiply. For line 1 that gives (1000 + 50) × 1.1 × 1.2 = 1386 per Km. Per metre it is (1 + 0.001 × 50) × 1.32 = 1.386, so the 50 yuan is converted at 0.001 per metre. If the order were wrong, for example the percentages applied before the addition, line 1 would not come out to 1386. The other per-Km, tax-inclusive and per-metre figures are also fixed in the expected string.

Edge cases are the untouched model's line, the factor order, and the unit conversion for the per-metre columns. All three show up in the one expected string, so no extra asserts are needed. Nothing outside this test file has to change. Note that the finally block only restores the factor config. The repriced rows of PZJGB001 stay as they are, so I should check whether other tests depend on the original line prices.